The money display in Com_Money1 only ever clears isEnough when a cost falls short; it never sets it to true. If a caller's flag starts out false, or is reused, it keeps a stale value. After the call, the flag should simply say whether the role owns enough of that currency.

SetCompareData currently computes a local enough from RoleManager's GetCurrenyNum(uid, type) >= num. When that is false it colours the text red and sets isEnough to false. When it is true, it leaves the ref parameter alone. That gives accumulate-across-costs semantics, and the doc comment says so outright. A caller checking a single cost has to pre-set the flag to true, and a reused variable carries over a false from an earlier check. I am making the method assign isEnough directly from the comparison and drive the red colouring off that same value. The colour behaviour stays the same, and I am updating the doc comment to match.

The catch is that callers looping over several costs with one shared flag lose the "any shortfall" result. Only the last cost would count. The other call sites probably need a look, and where they aggregate they should AND each result themselves. A test should cover three cases: an owned amount equal to num gives true, one less gives false with red text, and a flag that starts false becomes true when the role can afford the cost.